Several option enums in the job settings carry a second layer of alias names for the same values. Examples are ConnectorType.Peg, Tongue and Joints all meaning PrintedPins, ScaleMode.Fixed meaning PercentOfCurrent, and SupportMode.None meaning Off. Code across the app mixes these names freely, so it is hard to tell which choices are actually distinct. The name an enum value prints as is also ambiguous. Each option should have exactly one name, and every place that sets or tests these options should use that name. What the options do should stay the same.

Right now ConnectorType, ScaleMode, CutPlanMode, OrientMode, SupportMode and TowerCorner each declare their real members plus aliases bound to the same underlying values. ConnectorType has the most, covering Pins, Peg, Joints, Tongue, HexRod, Snap, Nail, Dowels, RoundDowel, MagnetSocket, Insert, TSlotInsert and Trace. Callers use whichever name is nearest. The connector cards in StudioWindow test Snap and Insert. The hole-size switch matches Peg, Nail, HexRod, RoundDowel, MagnetSocket and TSlotInsert. The self-test sets Trace, Tongue and Joints. The scale code flips LongestSide to Uniform and tests Percent. With aliases, ToString on such a value can return any of the names that share it. Reading a switch means working out which names collapse together. The JobSettings default itself reads SupportMode.None, which looks like a separate fourth choice but is really Off.

My plan is to cut every enum down to its canonical members and rename each use to the member its alias pointed at. Peg, Tongue and Joints become PrintedPins. Nail becomes SnapFit and HexRod becomes Plugs. Insert and TSlotInsert become ScrewInserts, and Trace becomes None. Fixed and Uniform become PercentOfCurrent, Percent becomes PercentOfOriginal, and the SupportMode default becomes Off. I could keep the aliases and mark them obsolete, but that still leaves ToString ambiguous and keeps the mixing alive. Removing them lets the compiler find every remaining use.

CutPlanMode needs care. Individual and ByBox currently equal Free, and TileGrid equals Grid. I am keeping Individual as a name, but in the new declaration it follows Grid as its own third value instead of equalling Free. That changes behaviour, so I need to check every switch and comparison on CutPlanMode so that Individual is still handled the way Free is. I also need to check whether projects or settings store these enums by name. If they do, files saved under an alias such as "Keep", "Back" or "Pins" will no longer parse. If they store numbers, nothing changes for the ConnectorType and ScaleMode values.

Other files will need the same renames, including any XAML or bindings that reference an alias name. A test should check that each enum lists only its canonical names. It should run the connector hole-size lookup for PrintedPins, SnapFit, Plugs, SteelDowels, Magnets and ScrewInserts and compare against the current results. It should confirm that a new JobSettings has SupportMode Off. Finally, it should cover loading a saved job to pin down what happens to CutPlanMode and to any alias names already on disk.